The editor's property panels wire their controls to event handlers whose names no longer say which panel they serve. Handlers carry bare numeric suffixes such as OnRegNumChanged2 and OnInverseFlagChanged3. Some names actively mislead: the trend panel's size boxes go to handlers called OnBarWidthChanged and OnBarHeightChanged, and the function-key register controls go to the plain OnRegNumChanged, OnRegTypeChanged and OnRegStationChanged. This makes it easy to edit the wrong handler. Each handler name should state its panel (text, register, bar, trend, picture, function key), and the editor's behaviour should stay exactly as it is.

Today the form designer attaches each panel's controls to separately defined handlers. Their names come either from a generic verb, sometimes with a numeric suffix, or from the name of a different panel. RegNumNumUpDown, RegTypeComboBox and RegStationNumUpDown use the "2" variants. FuncKeyRegNumNumUpDown, FuncKeyRegTypeComboBox and FuncKeyRegStationNumUpDown use the unsuffixed names. The trend panel's countUpDown20 and countUpDown21 feed OnBarHeightChanged and OnBarWidthChanged, even though the bar panel's countUpDown12 and countUpDown13 feed OnHeightChanged2 and OnWidthChanged. The picture panel's boxes get OnHeightChanged and OnWidthChanged2. The trend hex radio and signed checkbox use OnDispModeHexChanged and OnUnsignedCheckedChanged, and OnUnsignedCheckedChanged actually treats a checked box as signed. Every handler edits GDVar.CurrentPage.Last.Value, so a misnamed one silently changes the wrong property source if someone edits it thinking it belongs elsewhere.

The fix is a pure rename. Each handler gets a panel prefix: OnText…, OnReg…, OnBar…, OnTrend…, OnPic…, OnFuncKey…. The trend hex handler becomes OnTrendHexDisplaySelected, because it fires on a radio Click rather than on a generic change. I am tempted to collapse the near-duplicates into shared handlers that read from the sender. I'm not doing that, because the bodies differ in ways that matter. The register-panel flag handlers repaint through GDAppMain.FrmEdit.PanelForImage_Paint, but OnRegStationChanged does not. OnRegTypeChanged branches on the Siemens PLC type. Each body reads one specific control by field name. Merging would risk changing repaint or clamping behaviour, and the goal here is clearer names with identical runtime behaviour.

The tricky part is that several names swap owners. OnBarWidthChanged and OnBarHeightChanged move from the trend boxes to the bar boxes. OnRegNumChanged, OnRegTypeChanged and OnRegStationChanged move from the function-key controls to the register panel. If I rename declarations in the wrong order, two methods briefly share a name, or the designer binds to the wrong body without any compile error, since the signatures are identical. So I rename the current holders of a reused name to their new, unique names first, and only then give the freed name to its new owner. Afterwards I confirm that each designer line points at a handler whose body reads that same control.

Beyond the designer and the handler declarations, a few other places need care. A comment in the hex handler mentions the signed-checkbox handler by name, so it has to follow the rename. The handlers for funcKeyRegNoUpDown and FuncKeyRegNumNumUpDown live in a part of the function-key handler file I still need to look over, to be sure their declarations are renamed to OnFuncKeyRegNoChanged and OnFuncKeyRegNumChanged. I should also search the project for any other place that calls or hooks these handlers by name. The ApplyResources calls key on control names, not handler names, so the resources should be unaffected.

Some things must not change. The check boxes stay on Click rather than CheckedChanged. RegTypeComboBox keeps SelectionChangeCommitted, and FuncKeyRegTypeComboBox keeps SelectedIndexChanged. Method bodies, including the NoInlining attributes and the times-three width and height scaling, stay untouched.

A test should pin the wiring rather than the names. For each panel, changing a control's value should update the matching property of the last element from that same control. For example, countUpDown20 should drive Height for a trend and countUpDown13 should drive Width for a bar, with no cross-talk between panels that formerly shared a handler name. Selecting hex on the trend panel should still clear and disable the signed box and leave UnSigned true. The function-key register type combo should still write RegType from its own index.